The AI difficulty levels are now Easy, Medium, Hard and Expert, but the online rejoin code still assigns the old lowest level to seats of players who left or timed out. Those seats should get the easiest current AI. Calling the game info's Reset with no manager name should also work.

When a game is rejoined, CarcGameInfo checks each seat. If the player's local id is in RejoinGameData.left_players, or lTimeout is set, it rewrites that seat's PlayerType to AILow. The AI set is moving to AIEasy, AIMedium, AIHard and AIExpert, which the new unit-test runner already picks from, so AILow is probably renamed or going away. The intent stays the same: a dropped human is replaced by the weakest bot. So I'll map it to AIEasy rather than a stronger level. A test should rejoin with one left player and one timeout and check that both seats end up as AIEasy.

The base GameInfo.Reset now takes a default manager name of "GameManager", and I'm giving the CarcGameInfo override the same default. In C#, which default applies depends on the static type at the call site. If the two defaults differed, a call through a base reference would pass a different string from a call through CarcGameInfo. If the override had no default, a parameterless call through CarcGameInfo would not compile. The remaining callers still need a look. A test should check that Reset() with no argument records "GameManager" as m_MyManager.